Saving a user whose name contains a non-ASCII character such as "Anné" loses part of the name when the default code page encodes it with more than one byte per character, and a long name throws. Names should be stored in full up to the field's size, or cut cleanly, never throw.

Right now the name is encoded with Encoding.Default, and then Name.Length bytes are copied into byDwEnrollNumber. That count is characters, not bytes. So when a character such as "é" encodes to two bytes, the tail of the encoded name is dropped. When the character count goes past the destination's length, Array.Copy throws. The fix is to copy by Encoding.Default.GetByteCount(Name), capped at byDwEnrollNumber.Length with Math.Min. That keeps the whole encoding when it fits and cuts it cleanly when it doesn't. One edge case: cutting at the byte cap can split a multibyte character at the boundary. I accept that here.

The enroll-number copy into byTemp and the password copy into bPassword still count characters, so they keep the same one-byte assumption and throw when longer than their buffers. The comment should say so plainly, and those copies are probably worth a look later. In the tests, the user "201" becomes "Anné", and the round trip through SSR_GetUserInfo must return exactly "Anné".